The public SigningOptions wrapper has fallen out of step with the rest of the wrapper layer. Its siblings, the SigningOptions and VisibleSignatureOptions constructors and the DigestAlgorithm enum wrapper, now use a different shared call-and-translate helper and a different shape for enum wrappers. The accessor and setter methods still use the old forms, so the file no longer fits and the library cannot build. Every getter and chaining setter should behave as before: translate engine errors, map engine enums to their shared wrapper instances, pass nulls through, and return a wrapped SigningOptions for chaining.

Today every accessor on SigningOptions is an expression-bodied member that runs its work inside Internal.Wrap<T>. The setters call the raw engine object through AsRaw() and pass the engine's return value through the untyped Internal.Wrap, then cast it back to SigningOptions so callers can chain. The two enum getters call CertificationLevel.Map and DigestAlgorithm.Map, and the two enum setters read EnumValue off the wrapper. The logic is fine. The trouble is that these names no longer match what the surrounding code offers.

The constructors in this class and in VisibleSignatureOptions now take global::A.A.bab as the marker argument. They also build their engine object inside global::A.A.bhb. The DigestAlgorithm wrapper now exposes its engine value as the internal field _ref and maps engine values through two ofInner overloads. One takes a non-nullable value and indexes BY_INNER directly. The other takes a nullable value and returns null for null. Map and EnumValue are not among its members. So this file still refers to forms that the wrapper layer has moved away from, and the constructors and methods of one class now disagree. The helper's name is unclear to me, but it is what the rest of the layer uses, so I follow it here.

The fix is a mechanical rename throughout. Every Internal.Wrap<T>(() => …) becomes global::A.A.bhb<T>(() => …). The untyped rewrap of the engine's chaining return becomes global::A.A.bhb(…) with the same cast. Map becomes ofInner, and EnumValue becomes _ref. I am not adding compatibility aliases such as a Map forwarding to ofInner or an EnumValue property. That would give the enum wrappers two names for the same thing, while the constructors have already committed to the new helper. I write the helper fully qualified with global:: because the file sits in namespace RallaLix, so an unqualified A could bind to something else.

The edge cases stay as they were. A null certificationLevel or digestAlgorithm still reaches the engine as null, since ?._ref lifts the non-nullable enum field to a nullable one. The engine setters probably accept a nullable enum, as the old EnumValue path did, but I need to check that. For the getters, I should confirm which ofInner overload each call binds to. If the engine returns a non-nullable enum, the direct lookup is chosen, and a value missing from BY_INNER would throw inside the helper, which translates it. I am assuming CertificationLevel has the same ofInner and _ref shape as DigestAlgorithm, which still needs a look. SetVisibleSignatureOptions keeps casting _wrapped to the engine type, and GetVisibleSignatureOptions still returns a fresh wrapper or null.

Outside this file, I need to make sure the old Internal class and its marker type are not still referenced by other wrappers once this one moves. I also need the untyped overload of the new helper to return something that casts to SigningOptions and VisibleSignatureOptions, as Internal.Wrap did. Engine code in the signing package is also being moved from the nested Pdf namespace to its parent. VisibleSignatureOptions is referred to there as RallaLix.Engine.Pdf.Sign.VisibleSignatureOptions, which matches the cast here.

Tests should pin down several behaviours. Setting each CertificationLevel and DigestAlgorithm and reading it back should return the same shared instance. Passing null to the enum setters should reach the engine unchanged. Each setter should return a SigningOptions that chains onto the same underlying options, and the string setters should round-trip, including null. The TSA credentials set together should read back separately. GetVisibleSignatureOptions should return null when unset and an equal, not identical, wrapper when set. Finally, an engine exception raised from any accessor should come out translated, the same as from the constructor.